The logging-level names used by the add-in's error handling and progress messages no longer match the consolidated set of levels. This file still logs failures at the old "severe" level and per-sheet refresh progress at the old "trace" level. Other parts of the add-in are moving to the same reduced set at the same time. These calls need to use the current levels so the add-in builds and its failures and progress are still recorded at sensible severities. The messages themselves, and the dialogs shown to users, should stay exactly as they are today.

This file logs in two ways. The catch blocks log at LoggingLevel.Severe: the COM-exception and general-exception handlers around user actions, the OutOfMemoryException and general handlers in range processing for refreshing data, the three "getting all the model ranges" handlers, and the "Error while updating data for the worksheets" handler. The loop that refreshes each worksheet logs "Refreshing data in the current sheet" at LoggingLevel.Trace, once for the path that casts to Worksheet and uses UsedRange, and once for the path keyed by sheetName. Around the user-action and range-processing calls the code also resets _IsBusy and shows a TaskDialog with a resource string. None of that is part of the task.

The logging levels are being reduced to a smaller, clearer set. The companion changes show the mapping. Calls, Debug and DebugPlus become Verbose, and Exception and Errors become Error. TriState, BaseType and FrequencyMethod members are renamed in the same effort. For this file I need to map Severe and Trace onto the new set. Severe describes failures that stop the operation, and the closest match is Critical. Trace is the chattiest diagnostic output, so it folds into Verbose along with the old debug-style levels.

I could map Severe to Error, since other files send Exception and Errors there. I am not doing that. These handlers catch failures that abort a whole user action or a whole refresh, including out-of-memory. Putting them at the same level as a single failed save would hide the difference when someone filters the log. Keeping the distinction by using Critical keeps the old meaning of "Severe". Adding a compatibility alias to the enum is also possible, but it would work against the point of consolidating, so I change the call sites instead.

Changing the level can change what actually gets written. If the logger filters by a threshold, Verbose may sit at a different place than Trace did, so the per-sheet progress lines might now show up at a setting where they were hidden before, or the reverse. That is probably fine for diagnostic output, but I still need to check how the configured threshold is compared against the new members. For Critical, these messages should pass any threshold that let Severe through. I also keep the message strings and the exception arguments byte-for-byte the same so existing log searches still match. I keep the order relative to the dialogs unchanged as well: in the user-action handlers the dialog is shown before logging, and in range processing logging comes first.

There are three "getting all the model ranges" handlers with the same text, and all three need to move to Critical together. If one stays on Severe it will fail to build once the old member is gone. Beyond this file, every remaining use of Severe, Trace, Calls, Debug, DebugPlus, Exception and Errors across the project has to be updated. The same goes for the renamed TriState, BaseType and FrequencyMethod members. Any settings file or UI that stores a logging level by name probably needs a look too, because a saved "Severe" or "Trace" string would no longer parse.

A test should pin down two things. First, when ProcessRange-driven refresh or a user action throws, the log gets one entry at Critical with the unchanged message and the exception attached, and the warning dialog is still raised with the same resource id. Second, refreshing worksheets writes a "Refreshing data in the current sheet: " entry at Verbose for each sheet processed, on both the Worksheet-cast path and the sheetName path. A build check that nothing still references the retired levels would catch anything missed.